The purchase invoice upload no longer builds against the updated upload framework and helper library. The framework now names the "this field set repeats" option differently, and the string-to-integer conversion helper no longer hands back a plain int. This breaks the code that defines the invoice lines field set and fills the integer request fields. The upload should compile again and keep its current behaviour: repeating invoice lines, at least one required, and integer IDs parsed from field text.

Today the invoice lines field set is created through `AddFieldSet` with `repeats: true` and `AtLeastOneValueRequired`, and a single "Invoice Line" template is added under it. That named argument no longer matches the framework signature. The parameter is now `isMulti`, so I rename it there and keep the value and the required rule as they are. The same sweep renames named arguments in other files, such as `valueRequired` to `required` and `id` to `key`. This file only uses the field-set one, so this is the only spot in it that needs the rename. The `AddField` calls here pass arguments by position and are not affected.

The other break is `StringConverter.ConvertToInteger`. It now returns a type that does not assign straight to `request.PurchaseOrderId`, `CreditorId`, `CategoryCode` and `RequisitionerId`. It is probably a wider or nullable integer, and I need to confirm which. I could change the request properties, but those request types belong to the API client. The smallest fix that keeps the current contract is an explicit `(int)` cast at each of the four assignments.

The cast has a cost, and it depends on the return type. If the helper now returns a nullable, the cast throws on an empty or unparsable value. If it returns a long, an oversized value wraps silently in an unchecked context. I need to check which case applies before relying on it. Tests should pin down three things: invoice lines still accept several entries and reject none; each of the four fields parses a normal numeric string into the request; and what happens with an empty value.